In board editor mode, holding Left Control while clicking is meant to swap the edit color between white and black. Right now this is done through raw integer codes cast to and from the edit enum, so it silently breaks if the enum's order or values ever change. The swap should be tied to the named colors.

In the BOARD_EDITOR case, the click handler casts GameManager.instance.board.editValue to int. When Left Control is held, it compares that int with 1 and 2 and casts 1 or 2 back into Board.BoardEdit. This works only if WHITE and BLACK happen to be 1 and 2 in the enum. I'd still need to check the declaration to confirm that. Nothing in this method needs the number itself.

I'll keep the local value as a Board.BoardEdit and compare it directly against WHITE and BLACK, choosing the opposite member with a ternary. The behavior stays the same: only white or black toggles, any other edit value is left alone, and currentTile is still set to 9 when IsTileFull(coord[1]) is true and to coord[1] otherwise. SetPiece still runs before the toggle. A test should check that a control-click flips WHITE to BLACK and back again, and that it leaves non-color edit values unchanged.